The tilt input mode member of EInputType is being renamed from Tilt to TILTING, so code that still refers to the old name no longer builds. The tutorial checks in this class need to keep recognizing the tilt control scheme under the new name. This keeps the tilt tutorial appearing for players who use tilt controls.

The m_isPlayingTutorial property and the m_playingTutorialType getter compare _inputSetting.m_inputType against EInputType.Tilt. When tilt is the active input and _playTutorialTilt is set, the first reports that a tutorial is playing. The second returns ETutorialType.TILT on the tilt branch. Once the enum member becomes TILTING, these references stop compiling. Nothing about the logic is wrong. The only need is to follow the rename, so I am not restructuring the conditions. I also leave the HUD branches alone, and ETutorialType.TILT keeps its name.

The doc comment warns that _inputSetting is null until Initialize runs. That stays true and is outside this rename. Other uses of EInputType.Tilt in the project probably need the same update, and I still need to search for them, including any serialized or string-based references to the old name. A test should check that with tilt input active and the tilt tutorial flagged, m_isPlayingTutorial is true and m_playingTutorialType returns TILT.